Callers of SetRequestAsDownloadable and SetRequestLoadInRam on AssetBundleDownloadsManager must always pass the state flag, even when they only want to switch it on. A new special-events manager will call these often, so they should be callable with just the request name, defaulting to enabling.

Today SetRequestAsDownloadable(requestName, downloadableState) and SetRequestLoadInRam(requestName, loadInRamState, delayUnloads) require the boolean state, while delayUnloads already defaults to false. The new SpecialEventsManager handles event and cup asset packages (it tracks RAM data and which owned cups are downloadable), so it will probably make many "turn this on" calls. Giving downloadableState and loadInRamState a default of true lets those calls pass only the name. This keeps existing calls that pass the state explicitly working as they do now. I prefer this to adding separate enable-only overloads, which would double the public surface for no gain.

For SetRequestLoadInRam, loadInRamState can take a default because it sits before delayUnloads, which is already optional. A caller that wants to pass delayUnloads positionally still has to give loadInRamState. The method bodies stay as they are. A test should check that calling each method with only a request name behaves the same as passing true explicitly.